The settings controller for the legal-texts plugin still uses bare numbers like -1 for the "do not import" topic choice. It also clamps each topic id inline, even though a helper for this already exists. The sentinel meaning should come from one shared, named source. The dropdown, the save path and the normalization must then agree, and the values cannot quietly drift apart.

Right now the save action clamps each of the four topic ids (terms, privacy, withdrawal, imprint) with Math.Max(-1, …) written out inline. Further down, a private NormalizeTopicId helper does exactly the same thing but the save code never calls it. So the floor value -1 appears five times in this file. The model factory builds the topic dropdown, and there "no topic selected" is also -1 and "select all" is 0. That file is moving to ITRechtKanzleiLegalTextsDefaults.TopicDoNotImport and TopicCreateNew, and the rate limiter, log limits and plugin version handling are getting named defaults too. If the controller keeps its literal, it could drift away from the dropdown.

I'll route all four assignments through NormalizeTopicId and make the helper clamp to TopicDoNotImport. That keeps one place that decides the floor, instead of swapping the literal in five spots. Behaviour stays the same as long as the constant is -1. Values below it still clamp up to the sentinel, and 0 and real topic ids pass through unchanged. A test should post ids like -5, -1, 0 and a real id, and check that the saved settings come back as the sentinel, the sentinel, 0 and the real id.